The ParticleAnimator getter blocks use opaque local names such as cond5, obj4 and cond2 in their In() entry point. That makes the null check and branch logic hard to read and review. Rename these locals to meaningful names across the set of blocks. Behaviour stays the same.

Today In() stores a constant true in cond5 and casts ParticleAnimatorIn.Value with as into obj4. It sets cond2 from obj4 != null. If cond2 is false, it writes "ParticleAnimator is NULL" to errorMessage and fires Error. Otherwise it checks cond2 == cond5, writes nameOut from the cast value's name, and then fires Exit. The logic is right, but the names say nothing. I plan to rename them to expected, particleAnimator and hasParticleAnimator.

I am not simplifying the redundant else-if against a constant true, and I am not reusing the local instead of re-casting the input. The sibling getter blocks (tag, hideFlags, guiText, collider and others) share this exact shape, so they get the same renames. Keeping a purely mechanical change keeps them uniform and the review trivial.

A test should pin down two cases. With a null or wrong-typed input, Error fires with the same message and nameOut stays unchanged. With a valid animator, nameOut is set before Exit.